The storage server deserializes whatever object types a client sends, both for items and for settings. It should accept only the types it actually reads (its DTOs and plain system values and collections of those) and refuse anything else. The client documentation on saving settings should say so.

Today the server's BinaryFormatter is built only with a streaming context and no binder, so any type named in the incoming stream gets resolved and constructed. Checking the result's type after deserializing would come too late, because construction has already happened. A SerializationBinder on the formatter decides per type while the stream is read. It should allow the DTO assembly's types, enums, primitives, string, DateTime, TimeSpan, decimal, Guid, Version and IPAddress, plus arrays of those. It should also allow List, Dictionary, KeyValuePair and Tuple from mscorlib, with every generic argument checked recursively.

One edge case: a serialized Dictionary carries its default comparer, so the Generic, Object and Enum equality comparers must be allowed too. Any unresolvable or disallowed name throws SerializationException. Add and SaveSettings probably catch it and return false, but that still needs a look. The test should send a serialized Hashtable, which is non-generic and not allowed, and assert that both Add and SaveSettings return false.